In the AISC 360-05 equation classes that write to the calculation log, the first symbol in each AddEquationToLog argument array (the result symbol, such as a_extension, M_n, F_px or a_ws_min) is written with the fully qualified nomenclature class path. Every other symbol in the same array uses the short EquationNomenclatureAISC360 name. This makes long lines harder to read and review. The result symbol should be written the same way as the other symbols, and the log output must not change.

In this equation class, both branches of the TimesFactor check call EqEquation.AddEquationToLog with a string array. Its seventh entry, filling placeholder {6}, is the a_extension symbol, written as AISCSpecifications.AISC360._2005.Tables.Nomenclature.EquationNomenclatureAISC360.DisplayName(14). The entries after it, depth_c, t_cf and b_f, already call EquationNomenclatureAISC360.DisplayName directly. So the short name already resolves in this file, and the long form is only noise. It sits in the widest spot of an already long line, and that makes the placeholder order harder to follow. The same pattern appears in the sibling classes for L_extension, M_n, F_px, a_ws_min and the entry at DisplayName(449).

I'm shortening only that one qualified reference in each call to the short class name. Index 14 stays, and the comment naming the symbol stays, so the symbol order and the placeholder numbering do not move. The leading format entries, such as "~*s~", also stay as they are. I'm not adding a using directive or an alias per file. The other arguments show that the short name already resolves, so nothing else needs to change for this to compile. I'm leaving the namespace path of EQuationPriority alone because it is a separate concern.

No runtime behaviour should change. Both spellings name the same static method with the same argument. A useful check is a build, plus a run of an equation through each branch, with and without a factor, comparing the logged text with the text from before. Each call has {6} filled from the result symbol, so any slip in the symbol order would show up there.